Newly emitted particles vanish when the catch-up time for the spawn runs past the end of their first keyframe segment. This happens with short first keyframes or long frames. Such particles should carry on into their later keyframes and be dropped only once their whole keyframe sequence is used up. Otherwise effects thin out or lose particles at low frame rates.

At the moment each new particle gets its first keyframe from NextKeyFrame. It is then aged once by ProcessLifeTime using the leftover emit time, which here is elapsedTimeForEmit. If that call returns false, the particle is not counted, and no birth-layer emitter is added for it. The false result only means the current keyframe segment is over, not the whole life. So a large catch-up step drops a particle that still has keyframes left. The regular per-frame update probably moves such a particle to its next keyframe instead.

My fix is to keep asking NextKeyFrame for the next segment while ProcessLifeTime reports the segment as finished. I re-run ProcessLifeTime with zero extra time, and I probably rely on it keeping the overshoot in the particle's own state. I still need to confirm that. The loop ends once NextKeyFrame returns false, so a particle past its last keyframe is still discarded. Every other layer updater has the same spawn logic and needs the identical change. A test should use a tiny first keyframe and a large step, check that the particle survives into a later keyframe, and check that one past its total lifetime is still dropped.